Calling AddStates on a state the machine already knows replaces that state's modifiers, so earlier registrations are lost. Callers should be able to register modifiers for one state across several calls, each call adding to the ones already there, and pass modifiers without building an array first.

Right now AddStates does `states[state] = modifiers`. Any second call for the same Enum silently overwrites the first. That makes it awkward to set up a state piece by piece, for example one call for GameObjectModifier instances and another for a DelayedGameObjectModifier, or to reuse a call that hands back several modifiers. I want each call to append. So I look up the existing array with TryGetValue. If the state has one, I store existing.Concat(modifiers).ToArray(), which keeps order: earlier modifiers first, then the new ones. If not, I store the passed array as it is. That needs System.Linq.

I also make the parameter `params`. Then a single modifier or a short list can be passed inline, and existing array callers still compile. The doc comment changes to describe the new behaviour.

One edge case: a call with no modifiers now adds an empty entry, or leaves an existing one unchanged. Existing callers that relied on replacing a state's modifiers will now accumulate duplicates, so those call sites need a look. A test should add two batches to one state and check that both apply on ChangeState, in order. It should also check that a state added once still gets exactly its own modifiers.